When I run the "download labels" batch operation on the marked parcels, it starts straight away and never asks where the label files should go. Before labels are fetched, the user should pick a destination folder. Cancelling that choice should skip the download, and other batch operations should keep running without any prompt.

Right now the handler builds a SynchroProgress for the chosen operacja and calls ShowDialog unconditionally. After that it clears the marks with UsunWszystkieZaznaczeniaMag(idUzycia) and reloads via WczytajPaczki. SynchroProgress already has a nazwaFolderu field that decides where labels are written, but this path never sets it. So for PobieranieEtykiet the labels end up wherever an empty folder name resolves to. I'll create a FolderBrowserDialog in the same using block. I'll show it only when operacja is PobieranieEtykiet, then pass its SelectedPath to nazwaFolderu before opening the progress window.

Edge cases: for other operations the dialog is never shown, so nazwaFolderu gets an empty SelectedPath, which is probably harmless because they don't use it. If the user cancels, nothing runs. The marks are still cleared and the grid still reloads, the same as after a normal run. Tests should run the worker with a chosen folder for the label operation and check that the files land there. They should also check that non-label operations behave as before.